On Linux under Mono, choosing a contact link from the main window does nothing useful: a web address or an email address (which gets turned into a mailto: link) never opens in the desktop's browser or mail client. The feedback form's send action has the same problem. These links should open in the user's default handler on Unix, just as they do on Windows. Separately, the modal dialogs the main window opens (lock, new file, settings, about, feedback) are left undisposed after they close, which wastes handles over a long session.

Right now the link handler adds a "mailto:" prefix when the target contains an '@' and then calls Process.Start(target), relying on shell-execute. Under Mono on Unix, shell-execute never goes through xdg-open and hands the target on directly, so a URL or mailto link doesn't reach the desktop's default handler. The cheapest fix that keeps Windows unchanged is to check Environment.OSVersion.Platform against PlatformID.Unix and, in that case, start "xdg-open" with the target as its argument, wrapped in double quotes so a target with spaces stays one argument. Other platforms keep the plain Process.Start(target). The feedback form's Process.Start(MailLink) has the same flaw and gets the same branch. Every Unix variant reports PlatformID.Unix under Mono, and a target that itself contains a double quote would still split oddly. Tests probably can't launch xdg-open cleanly, so this part is mainly for manual checking.

While I'm in this file, the modal forms created with new and shown with ShowDialog are never disposed. A form shown modally isn't disposed when it closes, so I call Dispose right after ShowDialog returns for FrmLock (both call sites), FrmNewFile, FrmConfig, FrmAbout and FrmFeedBack. A using block would work too, but a Dispose call after ShowDialog keeps each method's shape unchanged.